The hosted image viewer control never raises its middle-button-up or mouse-wheel events on the wrapper. Handlers attached to those events are stored but never called, so code that relies on wheel zoom or middle-click on the viewer does nothing. Both events should reach subscribers.

Today the wrapper keeps handlers in the fields s and t. Nothing connects to the control's connection point, so the component has no sink to call, and those fields are never invoked. The interop side has only the _DImageViewer dispatch interface and no source interface describing the events. I'm adding a dispinterface, IDispatch-only and hidden like the component's own event interface. It has MMouseButtonUp at DispId 1 and OnMouseWheel(short zDelta) at DispId 2. Its Guid sits next to the control's class id. I still need to check it and the DispIds against the type library, because a wrong Guid makes the ConnectionPointCookie fail, and a wrong DispId sends calls to the wrong method.

On the wrapper side, CreateSink builds a multicaster that implements this interface and forwards each call to internal Raise methods that read s and t. DetachSink disconnects the cookie. AttachInterfaces sets ocx, and it has to run before CreateSink, because the cookie is made on ocx. Both sink methods swallow exceptions, so if the connection fails the only sign is missing events. A test should fire each event and check that the handler gets the sender, plus the zDelta value for the wheel.